The CLI's console-printing code uses local variable names that don't match what they hold. In the driver listing, each finding group is called `clusters`, and the flag for "this finding is an update" is called `drift`. The same kind of mismatch appears in several other listing and command handlers. Rename these locals so they say what they mean, without changing any output or behaviour. Misleading names make these handlers harder to read and review.

In the driver listing, the loop over `r.Findings.GroupBy(f => f.Group)` names each group `clusters`. It prints `clusters.Key` as a heading and iterates the group's findings. The boolean `drift` holds the result of `DriversCommandLine.IsUpdate(f)`. It decides the mark (blank for non-updates, "x" when the id is in `selected`, "+" otherwise) and is one of the conditions for printing `f.Detail`. Neither name says what the value is. `drift` is especially misleading next to the comments, which talk about updates. I'll rename them to `group` and `isUpdate`. The expressions and string formats stay exactly as they are, so the output cannot change.

The same cleanup goes through the sibling handlers. In the explain command, `context` becomes `findingId` and `catalog` becomes `heading`. In the DNS table, `rank` becomes `server`. In the findings list, `code` becomes `mark`. In the uninstall session setup, `programModule` becomes `moduleName`. For fix results, `all` becomes `results`. In the install monitor, `outcomes` becomes `positional`. Each rename must cover every use in its scope, and `group` must not clash with any existing local there. The compiler will catch missed uses. Existing tests of the printed listings and exit codes should still pass unchanged, because nothing observable should differ.